Reference selectors, drop-downs and text boxes bind to a single attribute, yet they sit among the generic member widgets. They should be grouped under an attribute-widget namespace so the widget hierarchy matches what each widget edits. Code that consumes these widgets must keep compiling.

Today this file imports Zenranix.Modeler.WebUI.Forms.Widgets.MemberWidgets.ReferenceSelectors next to MemberWidgets itself. Elsewhere, DropDowns and TextBoxes move from MemberWidgets into AttributeWidgets, and references to their old namespaces are simply replaced. Reference selectors are only partly moved: some types probably now live in AttributeWidgets.ReferenceSelectors while others stay in MemberWidgets.ReferenceSelectors. Every consumer that resolves reference-selector types therefore needs both namespaces. For that reason I add the new using and leave the old one in place, as in the other conversion and export files, rather than swapping it out.

I still need to check for type names that exist in both namespaces, because that would cause ambiguity errors. I also need to check for any remaining files that import the old DropDowns or TextBoxes namespaces. A full build across the project is the real test. Serialization or conversion tests that round-trip reference selectors should show that behaviour is unchanged.